When sleeper data is sent to a client, the sleeper volume percentage stays at 0, so clients see the wrong share of uncleared volumes. The percentage should be computed the same way whether the value is stored locally or sent to a client.

At present `currentSleeperVolumePerc` is set to 0 and only gets its real value inside the `!sendToClient` branch. That branch also writes the value into `RebirthVariables`. When `sendToClient` is true, the percentage stays 0. The counts computed above the branch, `numVolumes` among them, are probably what a client receives, so the client ends up with correct counts but a zero percentage. The code later in the method that packages data for the client still needs a look to confirm it uses this local variable.

My fix is to compute the percentage when the variable is declared, as uncleared volumes divided by `poiatPosition.prefab.SleeperVolumes.Count`, times 100. The branch then only stores it. I considered repeating the calculation in an else branch, but that would duplicate the formula. The comment explaining that the value counts uncleared volumes moves along with the calculation. One edge case is a prefab with no sleeper volumes. The float division then gives NaN or infinity on both paths, where before only the local path was affected. A test should check that 3 open volumes out of 12 give 25 when `sendToClient` is true and when it is false.